When a skill already exists in the shared skill manager but this player has not listed it yet, the player never records it, so its skill list comes out incomplete. Removing a hero character also fails to take it out of the player's character bag.

In the add path for EM_SACRTTI_SKILL, an existing CSkill from CSkillMgr only gets nRefCount bumped. According to the comment, only a newly created skill is added to m_listSkill. The manager is shared, so a skill may already exist because of another owner. In that case this player's m_listSkill never gets the ID. I keep the ref count increment as it is and add the ID when m_listSkill lacks it. The Contains check keeps each ID listed once when the same ID arrives again, and I update the comment to match. A test should add a skill that already exists elsewhere and check that it lands in m_listSkill exactly once, and that a second add leaves the list unchanged.

In the removal switch, EM_SACRTTI_CHARACTERHERO has no case, so a hero never goes through m_IdlCharBag.DelChar and the shared-manager removal. Letting it fall through to the EM_SACRTTI_CHARACTER case gives it the same order: local bag first, then the manager. I still need to check that the manager's removal handles hero IDs the same way.